Click enemies with several layers spread them unevenly when the click count does not divide 360: seven clicks give 51-degree steps and leave a gap. Also, an enemy reused from the pool seems to keep its click maximum and layer spacing from its previous life. Layers should be spaced evenly and always match the current spawn's hp.

In UpdateMaxAmountOfClicks the spacing comes from 360 / _startAmtClick, which is integer division. Four clicks give exactly 90 degrees, but seven give 51 instead of about 51.43, so the last layer does not close the circle. I'll divide by 360f. The _rotationPerLayer field must already hold a float, since 360f / _startAmtClick is assigned to it with no cast, so its declaration can stay, but I need to check every place that reads it, since any int math there would round the spacing again.

The second problem is in StartEnemy, which calls UpdateAmountOfClicks(hp). Going by the comment that raising the maximum rebuilds every layer, UpdateAmountOfClicks probably only rebuilds when hp goes above the stored _startAmtClick. A pooled enemy that comes back with lower or equal hp would then keep its old maximum, spacing and layers. I'll set _startAmtClick to 0 before that call so every spawn rebuilds from hp. I'd rather do that than change UpdateAmountOfClicks itself, because it may also run mid-life, where only increases should rebuild. Tests should check that hp 7 gives about 51.43-degree spacing, and that one pooled enemy spawned with hp 7 and then hp 4 ends up with 90 degrees and four layers.